The happiness property on Happiness is named GetValue, which reads like a method even though it is a settable property. It should have a plain property name, and every caller should be updated: the UI bars, the fog mask, the status helper and the tests.

Happiness exposes its current amount through a property called GetValue. It has a getter over m_value and a setter that drops writes after exhaustion until Recover clears the flag. The name is misleading, because it suggests a read-only accessor or a method. Set, Add and Reduce all assign through it, so Set assigns to something called "GetValue", which reads oddly. I'll rename it to Value. I'm keeping it a property, not splitting it into a getter method and a separate setter, so that the exhaustion guard in the setter stays in one place and the clamping in Set still runs through it.

Behaviour doesn't change. The setter body, the clamp to Min and Max, and Recover all stay as they are. The callers need the same rename: CatHealth.ChangeHappy, HappinessBar.OnHappinessChanged, FogMask's scale calculation, the status string in Example, and the JobTests assertions. MainScene's GetPlayer appears to be getting the same treatment, becoming Player, so those call sites move too. Existing tests on fill amounts and happiness ranges should pass unchanged once they read Value.